If the user opens the ear-tag barcode scanner and closes it with Back without scanning anything, the call that asks for an ear tag never returns, so the caller hangs. Closing the scanner should finish the request with no ear tag, meaning null.

GetEarTagFromBarcodeAsync opens the barcode picker page and awaits UserInterfaceDisappeared. It then returns the result of a TaskCompletionSource, which is probably completed only from the scan callback. If the page is dismissed without a scan, nothing ever completes tcs, and the final await blocks forever. I will complete tcs with null right after the page has closed, using TrySetResult. If a scan already set the ear tag, TrySetResult does nothing and the scanned value is kept. I prefer this to cancelling or throwing because callers can check for null more easily than handle an exception. I should still check how the callers treat a null result.

The test starts the lookup and waits until the native picker is active. It taps the Back button on the presented view controller. It then checks that the task finishes within 5000 ms and returns null, so a hang fails the test instead of blocking the run. At the end it stops the picker.